Some web pages have no tests. One is the confirmation page an approver sees after approving a purchase order. Another is the page shown after attachments are uploaded to a DORNEVO service order. The third is the page that lists the files attached to a range of service orders. A regression could go unnoticed in the logo link, the confirmation text, the default order-number range, which files are listed or how the filter boxes are ticked. I want tests that pin down what each page shows, including when a filter leaves no files.

The test class already checks the purchase-requisition approval feedback through `FeedbackAprovacaoDeRequisicaoDeCompraViewModel().GeraHtml`, asserting that the message appears inside a paragraph. Its two sibling pages, `FeedbackAprovacaoDeOrdemDeCompraViewModel` and `FeedbackAnexosDaOrdemDeServicoDORNEVOViewModel`, have no equivalent check. Each takes only the database name. I want a single theory over both. The only differences are which view model renders the page, the database name passed in and the expected text. That keeps both under the same two assertions: the page has the logo link and the fixed confirmation paragraph.

The logo link contains the database name as a query value, so escaping matters. For the order case I pass "fazenda <sul>" and expect it in the link URL-encoded as `fazenda%20%3Csul%3E`, followed directly by the closing quote. For the upload case I pass null and expect the parameter to be empty, still followed by the quote. That shows a missing name does not print "null" or break the attribute. The texts to pin are "Aprovação registrada" and "Anexos recebidos", each inside a `<p>`.

The files-by-service-order page needs real data, so that test opens a `WorkingUnit` without a session against the test database and calls `FinalizeWork` in a finally block. I seed the following:
- a document type "ORCAMENTO";
- a folder "ANEXOS DE OS" with a folder permission for a user id of my own (7002);
- two service orders, numbered 12 and 730;
- one file per order, both with origin "Ordem de Serviço DORNEVO" and `IdOrigem` pointing at the order.

The dates are in 2050, which probably keeps these rows clear of data written by other tests. The folder permission probably matters because the page should only list files the user can see, but I still need to check how the view model applies it.

The first call passes 0 for both range bounds, false for what is probably the "filtered" flag, and null for the extension and type lists. Its expected output is:
- the range inputs default to 1 and 500;
- the logo link uses the test database name;
- order 12's file appears as one table row with its number, name, extension, type, "3 Kb" and "04/01/2050 09:30";
- the file for order 730 is absent because 730 lies outside the default range;
- the header is visible (`display: normal`);
- the ".pdf" extension box is checked, since an unfiltered page probably ticks every extension it offers.

The second call is the edge case. The range 700–800 takes in order 730, but with the filter flag on and only ".xml" selected, the pdf is excluded and no row remains. I then expect no `class="Arquivo"` row, a hidden header (`display: none`), and the ".pdf" box rendered unchecked. The type list is still null, yet I expect the ORCAMENTO checkbox checked. So a null type selection should read as "all types" even when extensions are filtered. I should confirm that is the intended rule before the assertion fixes it.

The assertions compare exact HTML fragments, including the spacing in `value=".pdf" >` and `value=".pdf" checked>`, so they depend on how the markup is built. Nothing outside the test file should need to change for this. The feedback and listing view models are exercised as they are, and if one of them produces different output, that disagreement is what the test is meant to expose.